When a slip is saved from the D41 entry screen, its header's maintenance program ID (MNT_PG_ID) does not record D41. The shared slip-saving code stamps a fixed screen ID, so the audit field names the wrong program. D21 has the same problem with a fixed D31. MNT_PG_ID should name the program that actually ran, and a test should confirm that a D41 save records D41.

The D41 test registers a slip and then reads D41_NYUSYU_HD joined to D42_NYUSYU_BD. It checks the slip kind, item, price, quantity and amount, but never MNT_PG_ID. Meanwhile the shared StockMovementSlips class writes the literal 'D51' into MNT_PG_ID in its header insert, its update, and the history insert that copies from NSH. CLS_D21_Htu writes 'D31' the same way. My guess is that the D41 screen saves through StockMovementSlips, so its slips get stamped D51. I still need to confirm which class the D41 save path really calls.

The fix I favour is to take the ID from FK01.gstrPgID, the global for the running program, with single quotes doubled as the surrounding code already does for PI_MntYmd. The terminal name already comes from a global (gstrTanmatuName), so this fits better than adding a parameter to each save routine. The insert, update and history paths all need the change, or they will disagree. For the test, I'll add MNT_PG_ID to the SELECT and assert it trims to "D41", mirroring a "D21" check in D21Tests. That assertion only holds if the test fixture sets gstrPgID to the screen's ID, so I need to check the setup.